The test helper StubFolder exposes its temp directory through a public field named Path. That name shadows System.IO.Path inside the class, so every path call needs the full namespace. The helper should read cleanly, and its directory should be reachable only through File(name).

Right now StubFolder declares a public readonly string called Path. Inside the class that identifier hides the System.IO.Path type, so the initializer and File have to spell out System.IO.Path.Combine, GetTempPath and GetRandomFileName. That makes the code noisy and invites mistakes. I plan to rename the field to a private `folder` so the short Path name refers to the type again. This probably relies on a using for System.IO at the top of the file, since Directory is already used unqualified. I'm making the field private rather than just renaming it publicly because callers should build paths through File(name). The stub directory also reaches other code through the M10_STUB_DIR environment variable.

The behaviour stays the same. The constructor still creates the directory, sets M10_STUB_DIR, and clears M10_SATELLITES, and Dispose still deletes the directory recursively. The risk is any test that reads StubFolder.Path directly. Those would stop compiling, so I need to search the test project and switch them to File or the environment variable. No new test is needed.